The comment-posting test helper submits form fields under auto-generated names containing "ctl00", because the loaded view control never receives its intended ID. Once the module gives that control its proper ID, the helper must post under the resulting stable names so comment and reply tests keep working.

The view loader assigns ModuleBase.ID = Token before calling LoadControl. LoadControl then replaces the ModuleBase object, so the token is lost and ASP.NET falls back to a generated ID. That is why the helper posts SubmitButton, hfReply_ID and hfReply_UserName under the ctr1$ctl00$ prefix. The dashboard loader has the same ordering. I am moving the ID assignment to just after LoadControl in both places. Once that is done, the naming container segment becomes the token, which on this comments page is probably "list".

In the helper I only need to swap the prefix to ctr1$list$ for the submit button and both reply hidden fields. CtlTextArea1 and the other unprefixed fields stay as they are. I still need to confirm that the token really is "list" for this tab. The test should check that a posted comment, and a reply with its reply ID and user name, is stored against the album. If the field names are wrong, the postback will silently not register.